The scheduled job loads the accounting (Fibu) data for only one fiscal year: whatever year range the profile happens to hold when it runs. Clients with several fiscal years on file get chart of accounts, ledgers, balance lists, open items, cleared items, cost-centre movements and plans, and the balance sheet/P&L for that one year only, so the cube is missing the other years. The job should load every checked accounting part for each fiscal year the client has. The cost-centre master data does not depend on the year and should still load once.

In the Fibu section, the job walks the profile's check flags on `faktoren` and calls the matching `gallaNex.Get_*` loader once each. That covers accounts, sub-accounts, debtors, creditors, tax keys and payment terms, account sheets, balance lists, open and cleared items, Kost1/Kost2 master data, movements and plans, and the balance report. Nothing in this block touches `faktoren.JahrVon` or `faktoren.JahrBis`. Since the loaders read the year from those fields, each run covers whatever single year the profile was last set to. A client with several fiscal years gets only one of them.

To fix this, I loop over the client's fiscal years and run the year-dependent loaders once per year. The years come from `gallaNex.Liste_Wirtschaftsjahre`, whose entries are `RwFibuWJ` from `Addison.Connect.AFibu`, so that namespace needs a using. For each entry I set `JahrVon` to `m_Beginn` and `JahrBis` to `m_Ende`, then call the loaders. I iterate over `ToArray()` so that a loader which refreshes or changes the list while running does not break the enumeration. I still need to confirm that `Liste_Wirtschaftsjahre` is filled by this point and that the field types match `JahrVon`/`JahrBis`. If either is missing, it has to be added on the `GallaNex` side.

`Get_Kost1_Stamm` and `Get_Kost2_Stamm` are master data and do not depend on the year, so they stay outside the loop and run once. Every other Fibu loader moves into a small private helper, `Wirtschaftsjahr_Laden`, that the loop calls. Keeping the whole list inline inside the foreach would bury the year handling. The other obvious option is to pass one range from the earliest begin to the latest end. That would not work, because the loaders expect one fiscal year at a time. Looping inside each `Get_*` method would spread the same logic across twenty-one methods. One loop at the call site keeps the loaders unchanged. As a side effect, the two master-data loads now run before the accounts, and Kost1 movements now run after Kost2 master data. That should not matter, but it is a change in call order.

There are several edge cases. If the list is empty, no year-dependent part loads at all, not even the single year the profile used before. That is probably correct for a client with no fiscal years, but it needs a look. After the loop, `JahrVon`/`JahrBis` hold the last year's values, and the Lohn block uses the same `faktoren` afterwards. I have to check whether any Lohn loader reads those fields. If one does, I should save the original values and restore them after the loop.

I also have to check whether each loader clears its target table before writing. If one does, running it per year would leave only the last year's rows. Such loaders would need to delete by year instead.

A test should use a stub with two fiscal years. It should assert that each checked year-dependent loader runs exactly twice, each time with `JahrVon`/`JahrBis` matching that year's begin and end. Kost1/Kost2 master data should load exactly once, and unchecked flags should cause no calls. A second case should cover an empty year list, and a third should check what `faktoren` holds when the Lohn block starts.